In the main inventory window, two button handlers (TopMenuBtn and the equip-button handler) cast their parameter `ptr_ to GameObject` even though it is already typed GameObject. This redundant cast adds noise and compiler/analyzer warnings. Clean it up with no change in behaviour.

Both handlers take `ptr_` as a GameObject and then assign it to a local `MemPtr` through `ptr_ as GameObject`. Since the parameter already has that static type, the `as` can never change the result: it yields the same reference, or null if `ptr_` is null. So the cast is pure redundancy, and analyzers probably flag it. Each handler then switches on `MemPtr.name`.

The simplest fix is to assign `ptr_` directly to `MemPtr` and leave the switch alone. I could drop the local and switch on `ptr_.name`, but keeping `MemPtr` keeps the edit to one line per method and leaves the case bodies untouched. Null handling is the same either way. A null `ptr_` throws on `.name` now and still will, so no extra guard belongs in this cleanup. Nothing else needs to change. A quick check that the GBtn and Btn_Equip cases still dispatch as before is enough.